Users without the network version are shown the "Passez à la version réseau" popup every time they log in. This nags them repeatedly and blocks other news, such as the routines announcement, from appearing. The offer should pop up only once. The network-version panel should still be reachable afterwards.

Right now ShowAlbuSoinsReseauPromIfNeeded checks only SettingsHelper.HasNetworkVersion. Any user without it gets the popup on every call, and the method reports true each time. The caller probably treats that as "a prom was shown" and skips the other news. The fix is to persist a "shown" flag next to the existing ones such as SequencesPromShowed and ExportPromShowed in the settings helper. It follows the same SettingsStore Get/Set pattern, so it survives restarts. I'll return false when either flag is set. I'll set the flag before calling ShowAlbuSoinsReseauPopup, so a crash or dismiss during the popup doesn't make it show again. I'm not reusing HasNetworkVersion, because the user hasn't actually bought anything.

The app test should then log in again and check three things. The second login shows " / Nouveau : les routines." instead of the network offer. The third login shows no dialog at all. The flHomeInfos panel is still present.